Reading tags with the L400 reader gives wrong results. Tag IDs built from the first eight data bytes do not come out as hex text. GetTagData leaves the caller's array untouched, so callers never see the tag data. The event poll in L400Control must also match the comm layer's poll, which reports whether the reader buffer was empty. Tag IDs and tag data need to be correct.

In TagEvent the ID is built by appending each of the first eight bytes with ToString("02X"). That is a custom numeric format, not a hex specifier, so the result is not a two-digit hex pair. "X2" gives two uppercase hex digits per byte, with zero padding. GetTagData takes TagData ByVal and then ReDims it, so the new array only lives inside the method and the caller's reference never changes. Making the parameter ByRef passes the copy back. Data shorter than eight bytes still throws IndexOutOfRangeException, as the existing comment warns, and I am not changing that.

In the control loop, mRFID.EventsPoll is called with only LstTags. The L400Comm poll probably now has an output for an empty buffer, so I declare bBufferEmpty and pass it in. I keep the handling of a failed poll with status code 0 as it is. Tests should check that GetTagData fills the caller's array and that a known eight-byte tag gives the expected 16-character hex ID.